In CoverPanel, two local names give no clue to their purpose. The one-second accumulator that drives the periodic gift-time refresh is called `_rint`, and the parsed panel type in `OnPushPanel` is called `uaaa`. Readers cannot tell what these hold. Both should get descriptive names, and behaviour must stay exactly the same.

The `_rint` field is a float that the update logic adds `Time.deltaTime` to while the panel's GameObject is active and `_isOpened` is false. Once it exceeds 1, it resets to 0 and calls `RefGiftTime`. The comment there already explains that the leftover time past one second is dropped, and that this is acceptable because `RefGiftTime` reads the clock itself. So the field is a refresh timer for the gift countdown, and `_refGiftTimer` says that directly. In `OnPushPanel`, the value returned by `System.Enum.Parse` into `UIPanelType` is just the panel type handed to `UIManager.Instance.pushPanel`, so `panelType` is the natural name.

This is a pure rename. The comparison, the reset, the parse and the push call all stay as they are. `_rint` is private, but it may be referenced elsewhere in the class, so I still need to find every use before renaming. No test needs to change. The panel should still refresh gift time roughly once a second while unopened, and pushing a panel by string should behave the same.